When an ECU network file has no time stored, generating the SL data fails: reading the file date throws, so the FIBEX file name, version, short and long names never reach the output either. A missing date should leave the file date empty while the file name and all the other info values are still written normally.

Right now `m_fileDate` is built by calling `.Value` on the nullable date that `ECUNetworkFileTime.GetValue` returns, and then formatting it as "dd.MM.yyyy HH:mm:ss". A network with no stored time makes `.Value` throw. The existing comment claims only the file name and version survive a missing date. That is the whole problem: one absent optional field takes down the surrounding info. I could wrap this in a HasValue check or a try/catch, but a null-conditional `?.ToString(...)` with `?? ""` fits on the same line and lets a missing date fall through to an empty string. An empty string also matches what an absent value should look like downstream.

The comment needs to say the date is left empty. A test should run generation on a model with `ECUNetworkFileTime` removed. It should check that `configParam.info.fibexFileDate` comes out as `''` and that `fibexFileName` still holds the real name. That pins down both the empty date and the fact that the other rows are kept.